The code that reads a build number from the installer's file name is harder to follow than it should be. The variable that holds the version text taken from the name is called FileAbout, which says nothing about what it holds. A temporary array is used for a single split, and an unused registry read of "DBConn" sits in the previous-install check. I want this tidied so the intent reads clearly, with no change to how versions are worked out or how earlier installs are detected.

Right now the code takes ApplicationFile, splits it on spaces into ftmp2, and keeps the first element. It then lowercases that and strips "csinstaller", ".exe" and "installentgui" to get what is left, stored in FileAbout. If that is non-empty, anything from the first '(' onward is dropped and the result becomes both BuildNo and PackageVersion. Later the same variable decides two things: whether to fall back to the assembly version when a package URL is empty, and whether the full assembly version replaces the name's version when the assembly's revision equals it. The variable holds a version string, so I'll call it FileVersion everywhere it is used. I'll also take the first element of the split inline instead of keeping ftmp2, because nothing else reads that array.

In the method that reads the earlier install details, DbConn gets "DBConn" from the registry and is never used after that, as far as I can tell within the method. I'll delete that read. What is left checks LastInstallPath and LastInstallRoot, and those reads stay as they are. Before I delete it I should confirm that GetGladRegValue has no side effects that callers depend on. It probably just reads a value, but I want to check.

None of this should change behaviour, so the edge cases stay the same. A name with no version still gives an empty string. A "(2)"-style suffix is still cut off. The revision comparison still uses the cut-down string. A test that goes through a few sample names, such as a plain name, a name with a build number, one with a "(n)" suffix, and one whose number equals the assembly revision, should give the same BuildNo and PackageVersion before and after this change.